The issue-report form in IssueFormManager still refers to the cinematic application mode, which is being replaced by an interlude mode. When the form opens during an interlude, it should leave the mode alone as it does for briefing. When the form closes, it should return to gameplay. Today these cases don't line up with the renamed mode.

When the form opens, IssueFormManager looks at prevModo. For MODO_BRIEFING and MODO_CINEMATICA it does nothing. Any other mode is switched to MODO_PAUSA. When the form closes, those same two modes send the app back to MODO_JUEGO and return early, and the default branch handles the rest. The mode enum in CGestorAplicacion is probably moving from a cinematic value to MODO_INTERLUDIO elsewhere. That would leave these switches naming a value that no longer exists, or matching the wrong state.

The simplest fix is to change the case label in both switches to MODO_INTERLUDIO and keep each switch's shape. Both switches must change together, or opening and closing the form would treat an interlude differently. Other references to the old enum value across the project still need a look. A test should open and close the form during an interlude and check that the mode is never set to MODO_PAUSA and ends up as MODO_JUEGO.